Code outside this assembly cannot look up a company deposit line's Id by its anchor, nor read or set its Status, RecordType or Anchor, because these members are Friend. The same holds for related payroll classes. Other projects need these members. They should be publicly accessible without changing how they behave.

Today clsCoDpoLine declares the shared GetId(ai_IdCoDpo, ae_Anchor) and the Status, RecordType and Anchor properties as Friend. Only code in the same assembly can reach them. GetId looks up an anchor within one company deposit and returns 0 when no line has it. The other properties around these are accessible from outside, so external callers get a partial view of the object. The fix is to widen these members to Public and leave their bodies alone. I do the same to the matching Friend members of clsCoInc, clsCoDed and clsRc so the classes stay consistent.

One thing to check: Public members that expose Status, RecordType and DpoLineAnchor only compile if those types are Public too. I need to confirm their declarations. Behaviour does not change, so a test only has to show that another assembly can call GetId and get and set the three properties. It should also check that GetId still returns 0 for an anchor that is missing.